Two problems affect stock balance item searches. First, when the list of filter values is split into batches, the process can end up building a query from an empty batch. This happens, for example, when the count is an exact multiple of the batch size, or when the list is empty, and the resulting query fails. Second, searching by manufacturer or supplier name only finds names that end with the typed text, so users miss obvious matches. Searches should match the text anywhere in the name, and batching should never produce an empty query.

The batching loop adds `NumeroGets` to `linhaAtual`. It then sets the next batch size to 5000, or to whatever remains when fewer than 5000 rows are left. When exactly nothing remains, `NumeroGets` becomes 0 and `GetRange` returns an empty list. `string.Join` then gives an empty `ValordaPesquisa`, which probably ends up as an empty IN list or a blank filter that the database rejects, or that matches nothing useful. I still need to check the loop's exit condition to see exactly when this happens. It likely covers an empty `filtros` and a count that divides evenly by 5000. The simplest fix is to leave the loop as soon as the computed batch size is zero, before calling `GetRange` or `ObtemItensBalanco`. That keeps the batching arithmetic as it is. Rewriting the loop condition would be riskier without knowing every way the loop is entered.

In the query builder, the manufacturer branch compares `FA.nome_fabricante` against the pattern `'%' + value`. The supplier branch does the same for both `razao_social` and `nome_fantasia`. With only a leading wildcard, each of these is a suffix match. Users expect a "contains" search, so each pattern needs a trailing `%` as well. The value still goes through `Escape` and `ToUpper` as it does now. I will not change the joins or the other branches.

Tests should cover three things. A filter list with exactly 5000 entries (or a multiple of it) must run without an empty batch. An empty filter list must not issue a broken query. Manufacturer and supplier searches must return rows where the text appears at the start or in the middle of the name, not only at the end.